The CPE balance-matrix repository that builds the monthly current-account (TCE) movement SQL picks the wrong account groups. The accounts it leaves out through the "Q.cdContaContabil IS NULL" test, and the second group it left-joins as q2, come from the year-end closing groups (balance 86, transfer 91). They should come from the groups that mark accounts the MSC disregards and accounts whose detail is mandatory in month 12. The movement query method must also implement the repository interface member under its current name, GetAllByDtMesTipoMovimentoMovimento. Without both fixes the matrix excludes the wrong accounts, and the class probably no longer satisfies its interface.

Today the SQL builder calls fugMontaSqlGrupoConta twice with _ultimoDiaExercicio. The first call uses enuCodigoGruposAssuntoPlano.Encerramento86SaldoConta to fill subquery q. Per the comment, q exists only to test membership, so accounts found in it drop out through "Q.cdContaContabil IS NULL". The second call uses Encerramento91Transferencia to fill q2, joined on Q2.cdContaContabil = M.cdContaContabil. These are closing-entry groups. They don't express which accounts the MSC ignores or which need month-12 detailing, so the exclusion and the q2 join follow the wrong lists of accounts. The fix is to pass enuCGA_MSC_ContasDesconsideradas for q and enuCGA_DetalhamentoContaObrigatoriaMes12 for q2.

The join structure, the IS NULL filter and the date argument stay as they are. Only the group code that fugMontaSqlGrupoConta receives changes. I could instead hard-code the account lists in the SQL, but fugMontaSqlGrupoConta already resolves group membership as of the fiscal year's last day, so pointing it at the right group keeps the plan-driven behaviour. I still need to check how q2's columns are used further down the query, to be sure the month-12 semantics fit the way the old transfer group was read.

The method that takes parDtMesMovimento, parTipoMovimento, parCdContaCorrenteTCE, the UG list and parCdUG currently declares Implements IRepositoryMovimentoCC_TCE.GetAllMovimento. The interface member is probably now GetAllByDtMesTipoMovimentoMovimento, so the clause has to name that. Callers that go through the interface need a look. The body stays as it is, still delegating to GetSqlAllByDtMesTipoMovimentoCC. A test should pin down two things. An account in the disregarded-accounts group at the fiscal year's last day must be absent from the result, while one outside it stays. Membership in the month-12 detailing group must be what q2 reflects. A year where group membership changes mid-year is a useful edge case, since the date argument decides which membership applies.